The UI integration tests keep repeating the same setup boilerplate. Almost every test calls ProgramFixture.Connect and then waits for HBOn by hand. SymbolTests and PriceTests each define their own private helper that builds a feed record from field id and value pairs. AutoTradeTests spells the KeyValuePair list out inline. SymbolTests also repeats, step by step, the wait-and-close sequence for the frmHisFin window. The fixture should own these steps so tests read as intent, stay consistent, and cannot forget the heartbeat wait after connecting.

Right now ProgramFixture.Connect clicks through the login and returns as soon as the login button has been pressed. Every caller then does WaitFor(HBOn) itself, because Connect's handler starts the heartbeat only at its very end. That wait appears after every Connect in SymbolTests, PriceTests, ServerTests, LoginTests and AutoTradeTests, including the second Connect in DisconnectEndsTheSessionAndConnectWorksAgain. A test that leaves it out would race the heartbeat start. So the wait belongs inside Connect as its final step, with a comment saying why.

Feed records are built in three different ways. SymbolTests has a Field(id, value) helper that takes one pair. PriceTests has a ParamArray Fields. AutoTradeTests writes a KeyValuePair list literal. I'll promote the ParamArray form to a public shared Fields on ProgramFixture, since it covers the single-pair case too, and delete both private copies. The fixture file then needs an import for System.Collections.Generic. Fields assumes an even number of strings. With an odd count, pairs(i + 1) runs past the end of the array and throws. That's acceptable for a test helper, because the mistake surfaces immediately.

AddSymbol already ends by waiting for fHisFin to exist with a created handle, closing it via BeginInvoke on its own thread, and waiting until fHisFin is Nothing. SavedSetLoadsBack repeats exactly those three steps after menuLSym1, because loading a saved set also brings the window up. I'll pull those steps into a public shared CloseHisFin on the fixture. AddSymbol will call it, and SavedSetLoadsBack will call it too, so the threading detail lives in one place. The existing comment about the window living on the load's thread becomes that method's summary.

None of this should change behaviour. What needs checking is that every test still passes once its own HBOn wait is gone, the reconnect in ServerTests especially. RemoveSymbolStopsItsFeed should still see P5 arrive on the CCSEHK topic and then receive nothing after removal. I should also search for any other Connect callers that rely on it returning before the heartbeat starts. The Connect in ServerTests that is followed directly by Disconnect now waits for HBOn first, which is fine.